When the invite screen's contact import is run again, workers left from the earlier visit can still report completion. This throws off progress toward the completion target. The run that starts workers can also fail if the queue changes while it loops. Each import run should track only its own workers and finish reliably.

Right now the reset path calls _threadQueue.Clear() and then ProcessImport(). It never detaches ContactImport_LoadComplete from the workers it drops. An old worker that is still running will later raise LoadComplete into the handler and be counted against the new run's target. Before clearing, I unsubscribe the handler from every queued worker. I loop over a copied list rather than _threadQueue itself, so the loop does not depend on the live collection.

The start loop in ProcessImport also walks _threadQueue directly while it attaches handlers and starts threads. A worker can finish fast, and the completion handler probably touches _threadQueue, for example by removing the worker. The enumerator would then throw because the collection changed. I think iterating a snapshot is better than a lock, which would mean reworking the handler, which I still need to check.

A test should re-enter the import while old workers are still pending and confirm their completions are ignored. It should also use a worker that completes at once, started from the loop, and confirm nothing throws.